Several mission tests exercise the game through shortcuts rather than the way a player does. The pause and restart test calls the menu handler methods directly, so a button that is miswired or renamed in the prefab would go unnoticed. The buzz-the-tower test never checks what the HUD shows. The impact-effect test builds two bare physics boxes instead of crashing a real aircraft into mission terrain. I want these tests to drive real UI buttons, assert the HUD text the player sees, and trigger impacts from actual flight, so they catch regressions in what players experience.

The pause test currently reaches into the menus and calls `OnPause`, `OnRestart` and `OnMenu` on `MenuGameRunning` and `MenuPause`. That proves the handlers work. It proves nothing about the buttons on screen: their names, their wiring to those handlers, or whether they are even present in the prefab. A player only has the buttons, so the test should go through them. I'll add a small static helper that takes the top menu from `MenuManager.Instance.Top()`, searches its children for a `UnityEngine.UI.Button` with the given name, and fires `OnPointerClick`. Looking the button up by name is the simplest route. It also fails loudly through `First` if a rename breaks things.

The names I plan to use are `BtnPause`, `BtnRestart` and `BtnAbort`. `BtnAbort` is the pause menu's button that leaves to the missions list, which the old test reached through `OnMenu`. I still need to confirm in the prefabs that these names match. Passing null as the pointer event data should be fine for a plain Button, since its click handler probably only checks the button and interactable state. The rest of the flow stays as it is: wait for `MenuPause`, check that game time is frozen, restart into `MenuPreMission`, check there is one `Mission0101`, resume, then abort back to `MenuMissions` with no `MissionBase` left.

The buzz-the-tower test flies through `mBuzzTowerTrigger` and then goes straight on to the checkpoints. It never looks at the HUD. I'll take the `MenuGameRunning` reference before the fly-through. After it, I'll assert that the flash message's first text reads "Buzzed the Tower!" and that the `HudObjectiveMessage` child shows "Objective 3 Complete!". The risk is timing. If these messages are set asynchronously or cleared quickly, the assertion right after `FlyThrough` could be fragile. `FlyThrough` presumably steps until the trigger fires, so the text should already be set. I'll check that the messages don't fade out within that window.

The collision test builds synthetic bodies on hand-picked layers: a `GENERIC_BULLET` box moving toward a `GENERIC_METAL` box. That depends on the test knowing layer numbers and material ids, and it skips the real path: an aircraft's `InterActMaterial` against terrain colliders in a loaded mission. I'll replace it with flying M0101 and waiting until the plane's Rigidbody is no longer kinematic, since physics is likely held off until the pre-mission phase ends. Then I'll put the plane at low altitude and give it a velocity that is steeply down and forward, so it hits the ground within the one-second wait.

The expected prefab is still "InterAct/Impact", which assumes the aircraft-versus-terrain material pair maps to that effect. That needs checking in the interaction table. If it maps to something else, the old name in the assertion would be wrong. Other tests in this batch also move toward real flows, such as bundles loaded through the server database and hangar camera checks, so the style stays consistent.

The tests should pin down three things. The named buttons exist and drive the pause, restart and abort transitions. The HUD shows the exact flash and objective text after the buzz. A real crash into mission terrain pulls the impact effect from the pool. I'll also rename the collision test to describe the aircraft-hits-terrain scenario.